Each dossier test repeats the same four-step setup (talk to Alice, pick up the napkin, talk to Bob, close the dialogue) before opening Bob's dossier. Opening Bob's dossier should bring its own prerequisites, so tests stay short and can't drift from the interrogation setup.

Right now OpenBobsDossier in GameTest only toggles the inventory, flips to the next page and clicks the first bookmark. Every caller has to prepare the world first. OpenBobsInterrogation does that preparation inline, and the three DossierTests facts each copy the same TalkToAlice, PickUpNapkin, TalkToBob and DialogueCloseButton sequence. The dossier page is only useful after Bob has been talked to, so the helper leaks its precondition onto every caller.

I'll move that sequence into OpenBobsDossier and chain the dialogue close with the inventory clicks in one Do. OpenBobsInterrogation then becomes OpenBobsDossier plus the two FindVariance calls. I could add a separate setup helper instead, but no caller seems to want the setup without the dossier, so folding it in is simpler. Other callers of OpenBobsDossier still need a look. Anything that already did the setup itself would now run it twice, which would probably break the dialogue flow. The existing dossier tests should behave exactly as before, with the same steps in the same order.